On iPhone X layouts, the match info screen shrinks every player portrait in both team lists by a bare 0.8 written out twice. Maintainers want that scale to come from the shared game constants, so it can be tuned in one place and stays consistent with other screens.

Inside what is probably an iPhone X branch, the current code loops over the children of teamAPlayersParent and teamBPlayersParent and sets each child's localScale to Vector3.one times 0.8. The literal is repeated in both loops. If someone tunes it, they have to find and edit both places. Any other screen that is meant to match has no shared value to read from. I'll reference a named value in GameConstants, IPHONE_X_PLAYER_PORTRAIT_SCALE, from both loops. The name documents what the number means. It also puts the value next to the project's other tunables.

I keep the loops and the per-child scaling as they are. Only the source of the number changes. The constant has to exist in GameConstants with the value 0.8f so nothing changes visually. That class is not touched here, so I still need to confirm the constant is defined there. It's worth checking whether other screens hardcode the same 0.8 for iPhone X portraits and could use it too. A test or quick check only needs to show that on an iPhone X layout every child under both parents still ends up at scale 0.8.